The table data manager no longer builds against the updated shared enums and models. The interactive RIT options, game IDs, lobby IDs, dynamic rake config and stake groups now use different member names. `LobbyApiRequestManager` and `AppStaticConfig` no longer resolve the way this file imports them. The room blind values also no longer convert implicitly to the float fields. The file should compile against the current definitions and keep the same behaviour: RIT titles and descriptions, game-type checks, lobby checks, rake defaults and stake-group labels.

This file reads a lot of enums from `NorneVel.TableEvents.Enums` and the lobby models. It uses `InteractiveRITOption.Once`, `Twice` and `ThriceOnPlus`. It uses `GameId.Holdem`, `SuperHoldem` and `ShortDeck`, plus `LobbyId.Aof` and `LobbyId.Private`, `DynamicRakeConfigType.Default`, and the SCREAMING_CASE members of `STAKE_GROUPS`. Those names have changed in the shared definitions, so every reference breaks. The same kind of renaming shows up in the neighbouring table specification and interactive RIT UI code. They now use `RunOnce`, `RunItTwice` and `RunItTwicePlusOne`, so this file needs to follow the same vocabulary.

Most of the work is a one-to-one mapping, and I have to get the semantics right, not just the spelling:
- `Once` maps to `RunOnce`, `Twice` to `RunItTwice`, and `ThriceOnPlus` to `RunItTwicePlusOne`. The "RIT" and "RIT⁺¹" titles and the "Compulsory Twice" strings stay attached to the same cases.
- `Holdem` and `SuperHoldem` become `HoldEm` and `SuperHoldEm`.
- `ShortDeck` becomes `TexasSixPlus`. That one is a real rename and not a casing fix, so I should check that the numeric value `IsShortDeck` compares against has not moved.
- `Aof` and `Private` become `AllInOrFold` and `PrivateTable`.
- `Default` becomes `None`. It is the fallback for a null `dynamicRakeConfig` in both `InitData` and `UpdateGameRoomProperty`, and the rake logic downstream probably depends on it meaning "no dynamic rake". That is worth confirming.

The `GetGameId` doc comment should be updated along with the code.

The import problems have a different cause. `LobbyApiRequestManager` is now a type rather than a namespace, so I need a static using to keep its members reachable unqualified. `AppStaticConfig` is both a namespace and a type of the same name, so the property type has to be written as `AppStaticConfig.AppStaticConfig`. The alternative is an alias, but qualifying the one property is smaller and clearer. The `_PROJECT_NEW.Scripts.Utils` using no longer has a purpose here and should go.

`roomProperties.smallBlind` and `bigBlind` apparently stopped being float, probably double or decimal. The conditional expressions for `GameSmallBlind` and `GameBigBlind` need one type across both branches. An explicit `(float)` cast keeps the fields as they are instead of widening them, which would ripple into every consumer. The cost is a possible loss of precision. Blind values are small enough that this should not matter. The tourney branch still falls back to 0 when the bean's blind is null, and the division for `OffloadingChipsThresholdValueInBBAOF` is untouched.

The riskiest spot is the stake-group mapping. It returns `ToString()` of the enum, so renaming `NITS_AND_FISHES` to `Nano` and so on changes the returned strings. The new labels are Nano, Micro, Low, Mid, High and VIP. Anything that compares those strings, uses them as keys or sends them to analytics will see new values. I still need to go through those callers. If one of them depends on the old text, it has to change together with this file.

For tests, I want these pinned down:
- `GetGameId` returns `HoldEm` on a failed parse.
- `IsShortDeck` is true for the `TexasSixPlus` id.
- The reset and the null-`runId` path both leave `GetRitType` at `RunOnce`.
- The RIT title and description strings are unchanged for each of the three options.
- A null rake config yields `None`.
- Each stake bracket, such as "0.5/1" and "1k/2k", maps to its expected new label, and an unknown string maps to empty.